The ad timer helper has a misspelled field for the interstitial-showing state, which makes it easy to search for the wrong name. It also has awkward boolean checks, including a pause check nested inside an identical check. The code should read cleanly, and pause, focus and interstitial behaviour must stay exactly as it is.

AdHelper tracks whether an interstitial is on screen in a private field spelled isShowingInterstital. That field is set in ShowInterstitialAd, cleared in StartTimer and read by IsShowingInterstitialAd. I want the field spelled isShowingInterstitial so it matches the public method name. The field is private, so renaming it only touches this class. The public IsShowingInterstitialAd keeps its name, and that means callers need no changes. The same cleanup pass also renames vague locals and misspelled fields in other files, so this rename fits with that work.

In the focus handler, the inner if (isPaused) repeats the outer check, so it can never be false at that point. I flatten it so RefreshTimer runs and isPaused resets directly under the single check. In OnApplicationPause, isPaused == false becomes !isPaused, which is the same condition. The behaviour to pin down in a test stays unchanged. Repeated pause events still call PauseTimer only once. A focus gain with no recorded pause still does not refresh the timer. After a focus gain that follows a pause, RefreshTimer runs once and the flag is cleared.